If station activation fails with an exception, for example from the facade call, the loading overlay stays on screen and the buttons stay disabled, so the user is stuck and cannot try the activation code again. A failed activation should clear the overlay, show the warning and let the user retry.

The activation method turns ButtonsEnabled off before it calls IStationFacade.ActivateStation. It turns them back on only after the response status has been routed. When the facade or the response handling throws, the catch shows a WarningViewModel alert and nothing else. The buttons then stay off, and probably the loading overlay stays up as well. The view is a dead end. The fix belongs in the catch: call PPSViewBase.HideLoadingControl before the alert, then set ButtonsEnabled back to true. I want the overlay gone first so the alert is not hidden behind it. I could use a finally that re-enables the buttons, but I don't need to, because the normal path already re-enables them where the status is routed. Keeping the change in the catch leaves that routing logic untouched.

The login and terms-of-use view models get similar handling: both hide the overlay in their catch, and the terms-of-use one also re-enables the answer buttons. Their comments change to match, and so does the comment above ButtonsEnabled here. A test should make ActivateStation throw. It should then check that the loading control is hidden, that a warning is shown and that ButtonsEnabled is true afterwards.